The scene builder decides whether a story scene gets an AudioSource and a rain clip by checking that the script type is not Scene1. That is brittle. Any new story script without a backgroundMusic field would crash at runtime on the dynamic assignment, and a renamed scene would silently get the wrong treatment. The audio should be wired up exactly when the script actually has background music. Separately, the menu setup adds TextClick and ExitButtonScript and then looks them up again with GetComponent. It should wire the buttons to the instances it just created.

Story<T> currently special-cases Scene1 by type identity. Every other T is assumed to expose backgroundMusic, and the code then adds an AudioSource and assigns a blank clip named "rain" through the dynamic script. The real requirement is the field's existence, not which scene it is. So I'll test typeof(T).GetField("backgroundMusic") for non-null instead. I'm using a field lookup, not a property lookup, on the assumption that the scene scripts declare it as a public field like the other members assigned here. That probably needs a quick look across Scene2 and Scene3. GetField with no binding flags only finds public instance or static fields, which matches what the dynamic assignment can reach anyway. The comment above Story should describe this rule rather than "scenes with rain".

In the menu setup, the foreach builds an array from two AddComponent calls, and afterwards the listeners re-fetch the same components with GetComponent. That depends on GetComponent returning the just-added instance. I'll hold the two components in locals, textClick and exitButtonScript, and use them both in the array and when binding onPlayClick and quitGame. Behaviour is the same, with two fewer lookups and no ambiguity.

A test should check two things. Scene1 gets no AudioSource. A script with a public backgroundMusic field gets one, and its clip is named "rain". It should also confirm that the play and exit buttons invoke the handlers on the components attached to the scripts object.